The restart-required notification on AppHost can be reached under a cryptic name, iha, which is only a pass-through to NotifyRestartRequired. The general options page calls iha in three places: when the DPI mode changes, when the theme changes, and after the MIDI display settings are applied. Anyone reading ApplyChanges has to look up what iha means, and two nearby comments also mention it by that name. The options page should call the descriptively named notification directly and its comments should say the same, so that the unclear alias can be dropped from AppHost.

AppHost currently exposes two public methods for one job. iha(bool) only forwards to NotifyRestartRequired(bool). NotifyRestartRequired records that a changed setting needs a restart, and passing false leaves the state as it is. ApplyChanges in GeneralOptionsPage goes through iha every time. It passes true after comparing the captured old DpiMode with the new one. It passes true when the theme selection differs. It passes the OR of HaveDisplaySettingsChanged() and settings.ApplyToFormatters() for the display and MIDI formatter settings. The name iha is unclear and tells a reader nothing, while the method it forwards to is already well named.

I could keep iha and mark it obsolete, but it adds nothing. Calling NotifyRestartRequired directly has the same effect because the wrapper has no logic of its own. I will switch the three call sites, update the two comments that name iha, and delete the wrapper from AppHost so the alias can't creep back in. Before I remove it, I still need to search the rest of the project for other callers of iha, since deleting it would break any I miss.

The subtle point is the combined display-settings call. It uses a non-short-circuiting | on purpose, so HaveDisplaySettingsChanged() and ApplyToFormatters() both always run before the flag is passed on. I am only changing the name of the receiving method, and that expression stays exactly as it is. Swapping it for || would skip applying the formatters whenever HaveDisplaySettingsChanged() returns true. The DPI and theme branches also keep their conditions, so a restart is only flagged when something really changed. A test should confirm that the restart-required state is set after a DPI or theme change. It should also confirm that it is not set when nothing changed, and that ApplyToFormatters still runs when the display settings report a change.